Several local variables in the report form have names that mislead the reader. The string holding the report definition is called as if it were a type. The position of the decimal point is called a length. The viewer that raised the print event is called as if it were a name. Anyone reading the report loading, the decimal trimming or the automatic print routing has to work out again what each value really holds. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same and nothing outside these methods should be affected.

There are three spots in this form. In the report-loading code, the result of `TripleDES.DecryptWithKeyFromFile` is the full report definition text, which goes into a `StringReader` and then `LoadReportDefinition`, but it is stored in `strType`. In the decimal-trimming helper, `str.IndexOf(".")` returns a position, or a negative value when there is no point, and it is stored in `len`. In the print handler, `sender` is cast to a `ReportViewer` and kept in `rcName`, and the code then reads `rcName.Name`, which reads as "the name's name". None of these are bugs, but each name suggests the wrong thing. I'll use `strReportDefinition`, `index` and `reportViewerTmp`.

This is a rename only. I won't touch the logic around these variables. The `index < 0` check keeps the early return of `DataCellValue` unchanged. The viewer routing still compares `Name` against "reportViewer1", "RVSelf", "RVSelf1" and "RVAllotContract", and each branch still checks `MyPrintXML.IsFindReprot(strRPNameNoBack)` and falls back to `PrintDialog()`. The comments about the "." separator and the name-based routing stay accurate, so they stay. Changing that routing, for example to compare `sender` against the viewer fields, would alter behaviour and belongs to a separate task.

Every use of each variable in its method has to change with it. In the decimal helper, the code after the early return probably uses `len` again, perhaps in a `Substring` or a length calculation. I need to find every such use, or the method won't compile. I also need to make sure `index` doesn't shadow or clash with an existing field or local in that scope. `reportViewerTmp` and `strReportDefinition` should likewise not collide with anything in their methods. Since behaviour is unchanged, a clean build is the main check. A test that loads a report, trims a value with and without a decimal point, and takes the print event through each of the four viewers should behave the same before and after.